The sangria and suprimento dialogs, like the registradora print-type menu, refer to the main window by a short `Sistema.Global.FrmMain` name that is probably no longer reliable as other forms and namespaces are reorganised. These dialogs must keep compiling and keep opening on top of the main window, with their results unchanged.

Today both helpers open `FrmSangriaSuprimento` with `ShowDialog(Sistema.Global.FrmMain)`. When the result is OK, each one copies `SangriaSuprimentoArgs` into `args` and returns whether `args` is non-null. The code sits in `PelnoDex.PDV.Forms.Financeiro.SangriaSuprimento`, so C# resolves the leading `Sistema` by checking each enclosing namespace from the innermost outward. That reaches `PelnoDex.PDV.Sistema` only if no nearer `Sistema` exists. Other namespaces are probably being added under `PelnoDex.PDV` as the forms are reorganised, and I want this reference not to depend on what those namespaces happen to contain.

I'll qualify the reference as `PDV.Sistema.Global.FrmMain`, which anchors it at `PelnoDex.PDV`. I prefer this to adding a `using PelnoDex.PDV.Sistema;` and writing `Global.FrmMain`, as the new forms do. A using directive is consulted only after the enclosing namespaces, so a nearer `Global` could still take over. The same edit goes into the registradora print-menu helper. Any other file that still writes `Sistema.Global` needs a look too. To test it, the project should build, both dialogs should open owned by the main form, OK should return the filled args, and cancel should return false.